The send-as-email dialog misbehaves in two cases. Pressing OK with no receivers in the list fails instead of saving the mail. Opening it without a document shows the "invalid document" error but then does not close cleanly. It should save the mail with no recipient, and cancel after the message.

Today, the statement that writes the mail into CIS_PO_EMAILS takes the recipient from lbRec.Items[0] with no check. If the receiver list is empty, that index fails and the save aborts. I'll use the first receiver's ID only when lbRec.Items.Count > 0 and write NULL otherwise, so the row still goes in. In both constructors, the invalid-document path shows the MessageBox and then calls this.Close(). At that point the form has not been shown yet, so the close probably does nothing and the dialog opens anyway. I could throw instead, but callers would then need a try/catch. Deferring the Close to the Load event keeps the message and makes ShowDialog end by itself.

The tests should pin down both cases. Pressing OK with no receivers should return DialogResult.OK and leave RECIPIENT_ID as DBNull for the sender. Constructing with a null document should show the message box, which the test dismisses, and ShowDialog should return Cancel.